The groups menu's Continue, Back and Delete-All buttons still look up the old scene-transition component on SCM, which now goes by a different type. The project doesn't compile until these calls use the current loader component. Pressing them should keep setting the target scene and starting the GoNext transition as before.

In GP_GroupsMenu_Groups, PressCont, Press_back and PressdeleteAll each share two steps. They call SCM.GetComponent<SCM_Scripts>() to set SceneName ("Continue" or "MainMenu"), then set the Animator's GoNext bool. The loader component on SCM is being renamed to Small_Loader_Scripts across the project. Other scripts doing the same handoff, such as the trooper panel, the end-of-game Press_Next and GP_SaveLoad_scripts.Reloaded, get the same swap. So this file's references to the old type have to follow, or the build breaks.

I'm only replacing the type name. The order stays as it is: SceneName first, then GoNext, because the transition animation reads it. PressdeleteAll still wipes PlayerPrefs, including "Group", and still leaves the .gd files on disk. I'm not fixing that here. I still need to check that the SCM object in this scene actually carries Small_Loader_Scripts. A test should press each button and check that SceneName holds the expected value when GoNext is true.